Several shared accessors in the staff and player filtering code have names that say nothing about what they return. One is the shared "no object" value that every presence check compares against. One reads the team a staff member belongs to. One reads a player's level that the level-band filter compares. Comments and conditions that use them are hard to follow, and the same opaque names recur across the filter, tab-building and detail views. Give these accessors names that state what they read, everywhere they are used and in the comments that mention them. Filtering and display behaviour must not change.

In this filter class, the title-id check returns 1 or 0 from comparing a staff team's Id with titleTextId. It only does so when StaffContractCheck holds and both ContractOfStaffOrPlayer and JadeSlot differ from BaseObjectHolder.Value under AreDifferentBaseObjects. Otherwise it falls back to an IntConstants lookup. IsPlayerWithinLevelBand compares HavenHolder against playerLevelMinInput and playerLevelMaxInput. Nothing is wrong with that logic. The trouble is that BaseObjectHolder, JadeSlot and HavenHolder give no hint of their roles. Neither do ItemCatalog for a contract's job type or CoveHolder for a transfer's player. The comments here, and in the detail view that tests StaffOtherTeamReader before JadeSlot, have to explain the meaning around the names.

I'll rename each accessor to what it reads. BaseObjectHolder becomes NoBaseObject, the sentinel for "no object". JadeSlot becomes StaffTeamReader, which pairs with the existing StaffOtherTeamReader. HavenHolder becomes PlayerRecLevelReader. ItemCatalog becomes ContractJobReader, and CoveHolder becomes TransferInfoPlayerReader. I considered keeping the old names and adding more comments, but the names appear in long one-line expressions where a comment can't reach. Renaming fixes every call site at once. A thin alias would leave two names for the same thing.

This is purely mechanical, but it touches many files. Call sites use Get, Fetch and Invoke forms, and each needs updating. Comments that name the old identifiers must change too, or they will point at names that no longer exist. Before treating the accessors as identical, I still need to confirm they have no other callers with different semantics. I must keep the short-circuit order and the guard expressions exactly as they are. The comment that the team's Id is read only after the guard passes has to stay true. The IntConstants keys stay the same.

A test should pin down behaviour around these paths. The title filter should give 1 or 0 only when the guard passes and the IntConstants fallback otherwise. The level band should use the min and max inputs the same way as before. The ManageButton branch priority should be unchanged. The project should also build with no leftover references to the old names.